The IfcxDocumentViewerEvents_EventProvider class does not compile. It never wires the OnTemplateFieldClick, OnLoadEnd and OnButtonStatusUpdate events of IfcxDocumentViewerEvents_Event, and its Dispose calls a Finalize that has no declaration. The provider must build and route subscriptions correctly, like the sibling event providers.

The provider already has add_/remove_ methods for each viewer event, OnTemplateFieldClick, OnLoadEnd and OnButtonStatusUpdate. But the interface event members for those three are probably not satisfied, because nothing maps the interface events onto those accessor methods. I plan explicit interface event implementations whose add and remove bodies forward to add_X and remove_X. That keeps the existing connection-point logic as the single path and exposes nothing new on the class. Dispose also calls Finalize() and then GC.SuppressFinalize. Since no body for Finalize exists here, I declare it as a partial void method. A partial method with no implementation is simply dropped, so Dispose still compiles. Writing a real destructor would change lifetime behavior, so I avoid it.

The Finalize declaration also has to go into DocumentSchema and TemplateManager, and the same fix into Verify, TabletUIForm and the core events class. A test should subscribe to and unsubscribe from each event through the interface, and confirm that the provider's add_/remove_ paths run. It should also check that Dispose completes.